The hub list code (column layout, the column sorter, the stored hub list, and the downloaded list cache) still calls shared helpers under unclear short names: preference get and set, byte-size formatting, current time, file read and write, and the base list sorter's text comparison and override hook. Those shared types now use descriptive names, so this code no longer builds against them. It needs to call the new names while behaving exactly as before: same preference keys, same size formatting, same cache-staleness check, same file handling and same sort order.

Today this file calls into several shared types through names whose meaning is unclear. The column layout property reads and writes its per-list-name preference key through `Preferences.vu` and `Preferences.uv`. BYTES columns are formatted with `CoreHelpers.pk`. Both cache checks compare `CoreHelpers.gn()` with the file time from `FileSizeHelper.vjd`. Files are read with `FileSizeHelper.readFile` and written with `FileSizeHelper.uvb`. `HubColumnSorter` keeps its column in a field called `imb`, overrides `Compare`, and falls back to `base.kmb` for text columns. The shared types and the base sorter have taken descriptive names, so every one of these calls has to follow or the file will not compile.

The mapping is one to one. The preference pair becomes `GetString` and `SetString`. The size formatter becomes `FormatSize`, the clock becomes `GetTimeSeconds`, and the file pair becomes `ReadAllText` and `WriteFile`. In the sorter, `imb` becomes `SortColumn`, the override hook becomes `CompareItems`, and the text fallback becomes `CompareText`. The other files that changed with this one follow the same pattern: infoPanel events and texts, the sorter property on list views, and preference setters all get spelled out. That confirms I should rename the call sites and not wrap the old names in local shims. I leave `wid`, `vjd`, `zjd`, `ykd` and `xkd` as they are. Their targets still use those names, and guessing at names for them would break the build.

One spot is more than a rename. `CompareItems` used to get its `HubColumn` by casting a `column` member it inherited from the base sorter. Under the new base class I should not assume that member still exists under that name. So I look the column up from the first item's own list instead: `xa.ListView.Columns[SortColumn]`. It is the same index the constructor passes to `ykd`, so it should resolve to the same column object. It does rely on the item being attached to a list view while it is compared. That holds during a normal ListView sort, but I should check that nothing calls the comparer on items that are not in a list.

The other behaviour should stay as it was. The preference key string is unchanged, so saved column layouts still load. The cache staleness test still uses `Math.Abs` against `CacheLifetimeSeconds` together with the `fileExists` check. The download path still empties the file before fetching and again in the catch block. The long and float comparisons still reduce to -1, 0 or +1, and a NaN difference still compares as equal. The stored hub list still splits on '\n' alone. The `ReadAllText` name suggests nothing about line endings changes, so the trailing '\r' on the user-count field should behave as before, but I should check that the renamed reader returns the same text.

Beyond this file, every other caller of the renamed helpers and of the base sorter has to move at the same time. Any other subclass still overriding `Compare` would otherwise silently stop being called, or fail to compile if the base method went away. I need to search the project for any remaining uses of the old names.

For tests, I want to check four things. Sorting a hub list by a BYTES or integer column orders rows the same way as before, both ascending and descending. A text column goes through `CompareText`. A column-info value survives a save and reload under the same key. A cache file older than the lifetime, or missing, triggers a download, and a fresh one does not.